The rope's line renderer only takes its point count when the rope starts. If iNumOfPointsOnLine is changed while the game is running, for example from the inspector or from another script, the drawn rope keeps its old number of points. Changes made at runtime should show up right away.

Right now Start sets Line.positionCount from iNumOfPointsOnLine once, and there's a comment saying later changes are ignored. The per-frame method, which also handles fSwayValue, loops i from 0 to iNumOfPointsOnLine and writes each point. If the count grows after Start, that loop probably writes past the end of the renderer's position array. If the count shrinks, old points stay and the rope draws a stale tail. The fix is to set positionCount every frame, just before the loop, so the array always matches the loop bound. I'll keep the assignment in Start so the first frame is correct, and drop the outdated comment.

I could track the last count and only assign when it changes. But setting positionCount to the value it already has is probably cheap, and the simpler version has no cached state to get out of sync. The count is an int, so I still need to check how a count of zero or one behaves in the percentage calculation inside the loop. A test should change iNumOfPointsOnLine at runtime, both up and down, and check that Line.positionCount matches it after the next update.